The Windows device manager can list video and audio devices, but it cannot offer live talking a separate choice of cameras, microphones and speakers. It also cannot let users hear their own microphone through the speaker to check it. Both are needed to set up and test devices before joining a live session.

The interface today exposes VideoDevices, AudioDevices and Refresh. There is nothing that separates capture endpoints from render endpoints. That split is what live talking needs so the user can pick a microphone and a speaker. I am adding CameraDevices, MicDevices and SpeakerDevices as properties that always return the same lists. UpdateLiveTalkingDevices fills them again, so callers can hold on to the lists. Cameras can reuse the video devices found by Refresh. Microphones and speakers come from the active audio endpoints, keeping each one's name and endpoint id.

Several screens may want mic loopback at once: the device settings, a course, a remote communication and others. So I am keying playback by a MicPlaySource enum in the shared Data namespace instead of keeping a single global flag. Starting playback for a source first stops that source's earlier playback. StopPlayMic takes a stopAll option for teardown. Stopping a source that is not playing should do nothing. Tests should pin down that each source is tracked on its own, that stopAll clears every source, and that a failed enumeration leaves the lists usable.